PopItem's movement code is hard to read. A Hashtable of iTween rotation arguments is named "hart", which says nothing about its role. The Bezier setup builds a zero vector by hand. Both should read clearly so later maintainers can follow the pop animation, with no change in behaviour.

In PopItem the pop animation builds a Bezier from intermediatePos to destinationPosition. Both control points come from the transform of refDirectionArrows[rand]. One of them passes new Vector3(0,0,0) through TransformDirection. After that, a Hashtable named hart holds "rotation", destinationRotation, "time" 0.3f and "delay" 0.1f, and is handed to iTween.RotateTo. The name hart is unclear. The explicit zero vector is just Vector3.zero spelled out. I'm doing the same kind of cleanup in the shop scenes and in Main, where cryptic locals and typos are being tidied.

I'll rename hart to rotateArgs and use Vector3.zero. Both are pure readability edits. TransformDirection of a zero vector is still zero, and the hash keys and values stay the same, so the curve and the rotation tween behave exactly as before. The local is used only in the next line, so nothing else needs updating. There's no new logic to test. A quick play-through of a pop should still show the same arc and the 0.3-second rotation after a 0.1-second delay.